When a composite row nests composites more than one level deep, such as (a, (b, (c, d), e), f), the regex placeholders are filled from the wrong columns. After the innermost composite ends, reading jumps back to the outermost level instead of the nearest parent. The order comes out as a, b, c, d, f, e instead of a through f. Generated values land in the wrong fields of the row. Placeholders should follow the simple items in the row's declared order at any nesting depth.

SimpleItemsEnumerator flattens a composite into its simple items. When MoveNext meets a nested CompositeType, it parks the current enumerator in a Queue and switches to the child's enumerator. When that enumerator is exhausted, it disposes it and takes the next parent with Dequeue. With one level of nesting there is only ever one parked enumerator, so the order is right. With two levels it goes wrong. For (a, (b, (c, d), e), f), the queue holds root then the middle composite while c and d are read. Dequeue then hands back root first, so f is read before e, and e only comes after root runs out. The parked enumerators are a path from the root down, and the nearest parent must resume first. That is last-in, first-out.

I could rewrite the flattening as a recursive iterator with yield. But the class already manages its enumerators and their disposal by hand, and only the container discipline is wrong. Switching to a Stack with Push and Pop keeps the recursion in MoveNext and the empty-composite handling as they are. An empty nested composite still fails at once and falls back to the nearest parent. Dispose still drains every parked enumerator, now in Pop order, which does not matter for releasing them. The doc comment and the inline comments that speak of "the queue" need to say "stack" and mention that the nearest parent resumes first.

A test should build the row (a, (b, (c, d), e), f) and create the placeholder substitute over it. It should call Substitute six times and assert that the column names come out as a, b, c, d, e, f. That case fails with the queue, because the deepest composite is followed by more items at two levels.